The CSS enum values used across the GUI controls are written inconsistently. Some call sites use lowercase members such as OzBorderStyle.solid and OzFontWeight.bold, others use all-caps forms like OzFontWeight.BOLD, and one uses a terse OzFontWeight.B. Once the enums follow PascalCase member naming, these controls must still build and render exactly as they do now. This includes the schedule panel with its bordered box and bold date labels.

This file builds a schedule panel. It sets a solid border and makes three labels bold: the "Schedule" heading, the last-topup date label and the next-topup date label. It does this through OzBorderStyle.solid and OzFontWeight.bold. Once the enum members are renamed to PascalCase, those lowercase names probably no longer exist, so the file won't compile until the references follow.

The fix here is a plain rename: OzBorderStyle.Solid and OzFontWeight.Bold. I don't want to keep the old lowercase names around as aliases. That would preserve the same mix of spellings this work is meant to end. The other call sites need the same treatment. That covers the credits, auto-topup and add-credits panels, the chat balloon's BoxDisplay, BasicUIBoxSizing and BoxAlignItems values, the file row's TextWhiteSpace, BasicUITextOverflow and BoxOverflow values, and the email form's BoxVerticalAlign.MIDDLE and OzFontWeight.BOLD. The menu item's OzFontWeight.B also needs to become Bold. Its meaning should stay bold, but that is worth confirming against the enum.

Nothing about behaviour should change. The risk is in how the CSS text is produced. If it comes from the enum member name, for example through ToString, then "Solid" or "Flex_End" would emit the wrong CSS keywords. I need to check that the serializer maps members to lowercase CSS keywords such as "flex-end" and "border-box". A test should pin the rendered output, expecting a "solid" border style and a "bold" font weight for these labels, so the panels look identical after the rename.